RADIUS sign-in through the AccountController picks the host's local IP by taking the second address the DNS lookup returns. On hosts where that entry is missing or is not an IPv4 address, the RADIUS request goes out with the wrong local IP, or the lookup throws. The login should use the machine's IPv4 address no matter how the host's addresses are ordered.

Today LocalIP is read from Dns.GetHostEntry(Dns.GetHostName()).AddressList(1). That takes whatever happens to be at index 1. The order of that list depends on the host. A machine with IPv6 enabled often lists link-local or other IPv6 addresses first, and a container with only one address has no index 1 at all, which throws an IndexOutOfRange error. The RADIUS login runs against a freeradius server answering on port 1812, so it needs an IPv4 local address to be dependable.

I mean to choose the first address whose AddressFamily is InterNetwork. I'm not going to change the index or sort the list, because any fixed position stays fragile. One edge case: a host with no IPv4 address at all makes First throw. That is still a clear failure, not a silently wrong IP. A test should check that a RADIUS login succeeds when the server accepts and is refused when the password is rejected.